The BLE-related types in the Syrotec case pages and the portable update code carry a garbled fragment, "Blsolle Dex", in their names. It shows up as DeveloperBlsolleDexCaseInfoPoller, RalvinexCaseBlsolleDex, IInitializationBlsolleDex, PortablsolleDexFirmwareUpdateInformation and IPortablsolleDex. These names make the code hard to read and search, and they hide what the types actually represent: a BLE product, or a portable product. Please rename these identifiers consistently to meaningful names across the developer case update page and every place that uses them. Behaviour must not change.

Right now the developer case update page model holds a DeveloperBlsolleDexCaseInfoPoller and a PortablsolleDexFirmwareUpdateInformation. It reads the case's RalvinexCaseBlsolleDex to get SoftwareVersion, and it casts that same object to IInitializationBlsolleDex to show whether the case has been initiated. The "Blsolle Dex" fragment in these names is unclear. From the way the types are used, it stands for "Ble Product" on the case side and "Portable Product" on the firmware-information and battery side. Nothing about the logic is wrong; the problem is the names.

My plan is a pure rename. DeveloperBlsolleDexCaseInfoPoller becomes DeveloperBleProductCaseInfoPoller. RalvinexCaseBlsolleDex and IRalvinexCaseBlsolleDex become RalvinexCaseBleProduct and IRalvinexCaseBleProduct. IInitializationBlsolleDex becomes IInitializationBleProduct. PortablsolleDexFirmwareUpdateInformation becomes PortableProductFirmwareUpdateInformation, IPortablsolleDex becomes IPortableProduct, and DoesPortablsolleDexHaveSufficientBatteryAsync becomes DoesPortableProductHaveSufficientBatteryAsync. Local names change to match, such as blsolleDexWithInitilizationInfo and portablsolleDex, and so do log strings like "No RalvinexCaseBlsolleDex". I could add aliases or shims to keep the old names working, but that would keep the confusing names alive. A clean rename across the solution is simpler because all callers are in-project, though that still needs checking.

The rename has to reach every user. That includes the secure connection page model, PortableSoftwareRequirementChecker, and SyrotecCaseSoftwareUpdateInfoRetriever. It also includes the type definitions themselves and any other references, which I still need to find with a full search. Any XAML bindings or reflection-based lookups that use these names as strings would not cause compile errors if missed, so I need to grep for the old text as well. The misspelled local "Initilization" is a separate issue, and I'll leave it alone to keep the change focused.

The behaviour must stay identical. The initiated label is still written only when the case object implements the initialization interface. The version check still compares the target version's ToString against the reported SoftwareVersion as strings. The battery check still uses the same minimums. Tests don't need new assertions. The existing tests that cover the requirement checker battery path, the retriever's null and empty serial/version early return, and the case version comparison should compile against the new names and pass unchanged.